The mobile notification shape endpoints, such as those for add-patient-medication and take-medication-alert, fail to return a sample payload. The contract models mark their string and list properties as always required, but a freshly created instance leaves them null. These endpoints should answer OK with a complete, valid payload for every notification kind so the mobile apps can rely on the documented shapes.

The medication alert model in this file declares Name, Posology, TreatmentPauses, PrescribingDoctor, PrescribingOrganization and PrescriptionNumber with JsonProperty Required.Always, yet none of them has an initializer. A default-constructed instance therefore carries nulls. Json.NET refuses to serialize a null into an Always-required member, so any endpoint that builds an empty sample of this type probably fails rather than returning its shape. The doc comment already says TreatmentPauses must be non-null and sent as an empty list when there are no pauses. The model does not enforce that by default today.

I am giving each required reference member a non-null default: string.Empty for the strings and an empty List<MedicationAlertTreatmentPause> for the pauses. This is simpler than relaxing the Required setting, which would weaken the contract the apps depend on. It is also simpler than filling samples by hand in each controller. Optional members like TreatmentEndDateTime and the PINs stay nullable. The same fix is needed in the sibling models: NotificationAddPatientMedication, NotificationTakePatientMedicationAlert (whose nested PatientMedication should default to a new instance), NotificationNewPatientRequest, and the patient-report model with PairingCode and PatientName. A test should call each notifications endpoint for both scopes and assert 200, including the response body in the failure message.